The line-level purchase/invoice view model keeps internal state for its accounting details, but it does not expose that state to the rest of the application. This state covers the auxiliary code values and their lookup controls, the account code lookup, tax codes, currency, recharge company, company type and the fully-invoiced flag. Views cannot bind to these values, and other code cannot read or set them. The screen also gets no notice when they change. The outcome wanted is that each of these values is readable and writable from outside and announces its changes. Then the accounting fields on the line can be shown, edited and validated like the rest of the form.

This partial view model class already holds private state for a long set of accounting details. That set includes the auxiliary list, the fully-invoiced flag, the accounting company id, the company type list, the recharge company name and selected company type, the chart header and currency. It also includes the auxiliary ids: entity/vessel, expense, aux 7, 8 and 9, group, department, project, employee, and HFM C1 and C3. Beyond those come a lookup view model for each auxiliary, the account code lookup, the tax code list and the tax flag. What the class lacks is public members over that state. A binding in the view has nothing to attach to, and nothing raises change notification when one of these values moves. Any code that wants to read or set them, validation rules included, has no member to reach them through.

The cause is plainly a gap, not a logic error. The backing fields and surrounding machinery, such as the cleanup region and the partial hooks OnQuantityInvoicedChanged and OnPOAccTypeChanged, are in place. The accessors that would make the fields usable are simply missing. Sibling view models in the same namespace have the same gap, and their validation rules already refer to members like HfmC1 and HfmC3. So those classes need the same treatment, and this file probably does too.

I am going to add one public property per field. Each getter returns the field, and each setter stores the value and calls RaisePropertyChanged with a lambda naming the property itself. The alternatives would be a generic Set helper with an equality check, or wiring every setter into a partial On...Changed hook. But the straightforward get/store/raise form is what the sibling view models are receiving for the same fields. Keeping all of them identical makes the auxiliary handling easy to compare across classes. Adding hooks would also invite behaviour that nobody has asked for yet. The lambda form keeps the raised name tied to the property, so a later rename cannot leave a stale string behind.

There are some edge cases I should keep in mind. The setters do not compare against the current value, so assigning the same value still raises a notification. For the string and bool members that is harmless. For the lookup view models and the list and collection members, it means the whole object is swapped and announced, not mutated. Anything that subscribes to a lookup's inner events has to cope with the instance being replaced, or set to null. The collection type for tax codes stays SpecialisedObservableCollection of Lookup, and AuxiliaryList stays a plain List. Views will only see a fresh list on reassignment, not on in-place edits.

What else has to change: each property's type must match its existing backing field exactly. That covers ChartHeader, List of CompanyTypeEnum, AuxiliaryListLookupControlViewModel, ChartDetailAccountLookupControlViewModel and SpecialisedObservableCollection of Lookup. The sibling view models that share these auxiliaries need matching properties so their validation rules and views line up. Their XAML bindings need a look to confirm that the names they use are the ones the properties expose. Cleanup probably needs checking to see whether the lookup view models should be released there as well.

A test should set each property and assert two things: the getter returns what was set, and exactly one PropertyChanged event fires carrying that property's own name. It should cover the string ids, the bools, the lookups and the collections. It should also pin down that assigning null to a lookup or list is accepted and still notifies.